Enabling or disabling a startup-folder entry in the list moves its file between the normal and the disabled folder, but the list row still shows the old file path. Unchecking the entry again, or looking at its details, then refers to a file that is no longer there. The path column should always show where the file actually is after a toggle.

In LV_ItemChecked, a checked item whose code in column 3 ends in "d" is moved out of its disabled location, and an unchecked one is moved in. For the startup-folder codes "00d", "01d", "00" and "01", the handler reads the file path from SubItems(1) and calls My.Computer.FileSystem.MoveFile to asf, usf, asfd or usfd plus the item name. It then updates the code so it matches the new location, but it never rewrites SubItems(1). A second toggle without a refresh therefore passes a path that no longer exists to MoveFile and probably fails. Anything else that reads column 1, such as the details pane, probably also looks at a missing file. The registry cases call doikey with the name and do not use column 1 for the move, so they need no change.

The simplest fix is to write the destination path into SubItems(1) right after each of the four MoveFile calls, using the same expression that was passed as the target. Rebuilding the whole list after every toggle would also fix it, but it would lose the selection and re-enter the check handler. I also update the header comment. A test should uncheck a startup file, check that column 1 names the file in the disabled folder and that the file exists there, then check it again and confirm that the file and column 1 are back in the original folder.